In the ZRZ test, compensated points arrive on the delivery thread while the test task reads and clears the same queue. An abort also clears it. Nothing coordinates these accesses, so under load a manual point can be lost, taken twice, or taken out of order, and the queue's internal state can be corrupted. Every delivered point should be taken exactly once, in delivery order. Clearing between steps and on abort should be consistent with concurrent delivery, as the ISO 10360 test and the executor already require.

Today `i_CompensatedPoints` builds a `TactileData` and enqueues it straight into `compensatedDataQ` on the caller's thread. `i_Abort` checks `Count > 0` and clears without coordination. Before each feature, the measurement step calls `dataQ.Clear()` bare, and it passes `dataQ` by ref into `LocatePlane`, `LocateLine` and `LocatePoint`. `Queue<T>` is not thread-safe, so a clear or dequeue that interleaves with an enqueue can corrupt its head, tail and count. That breaks the ordering and the exactly-once property.

I will take a lock on the queue object itself for the enqueue, for the abort clear, and for each per-step clear of `dataQ`. I am not introducing a separate lock field. The sibling ISO 10360 test and the executor's `MeasurePoint` and `MeasurePointManually` paths lock on the queue instance, so every party that touches a given queue agrees on one monitor. That works even when the queue reaches them as a ref parameter. In `i_Abort` I drop the `Count > 0` pre-check. An unlocked count read is itself racy, and clearing an empty queue does no harm. The consumer side, `WaitForManualPoints` and whatever else peeks or dequeues here, still needs a look to confirm it takes the same lock around its check-and-dequeue.

The test should run a producer thread that calls `i_CompensatedPoints` many times, each with a distinct X value. Meanwhile `WaitForManualPoints` collects the same count under a cancellation timeout. The test then asserts three things: the wait succeeds, the basket holds every point once in ascending order, and the queue ends empty. It should exercise both the ZRZ and ISO 10360 classes.